The test driver has no easy way to set up a board where nothing matches by chance. Round and mascot tests need a predictable board, and they need a title-screen profile that already has stats for every mode. That way the tests exercise exactly the matches they set up.

Right now StartAtTitle seeds the profile with only totalTiles = 1. I probably need per-mode stats too, endless_tilesCleared, timed_tilesCleared and zen_longestChain, so the title screen treats every mode as already played. That should let the new round tests tap straight into any of the three modes. The boards are random, so a test that builds a three-tile chain can hit extra accidental matches, or a game over, and then fail unpredictably.

I'll add a PlainBoard helper that loops over the 10×8 grid with TileAt and assigns type 2 + (x + 2y) % 4. Moving one step in x changes the value by 1 mod 4. Moving one step in y changes it by 2 mod 4. So no orthogonal neighbours ever share a type, and everything stays in types 2 to 5. Tests then overwrite the few cells they want to match. A test should check that a deliberate three-tile clear scores and that nothing else clears.